Two problems show up in the task scheduler dialog. First, when a daily task is set to stop at a given time, its length comes out wrong whenever the start and stop pickers hold different hidden dates. The result can be a negative length, or one that is a day too long. That happens both in the overlap check and in the duration that gets saved. A daily task's length should depend only on the times of day shown in the pickers. Second, tasks live on after the dialog closes. Their status-change handlers keep pointing at the closed dialog's grid, and reopening the dialog stacks up more handlers. Closing the dialog should let go of them cleanly.

In stop-time mode the dialog computes a task's length as dtpStop.Value minus dtpStart.Value. It does this in two places: once when building the span for the overlap check, and once when filling task.Duration, where the cast to int drops any fraction of a second. Both pickers carry a date part the user does not see. For a daily task only the times of day matter. If the two hidden dates differ, the subtraction picks up whole days or goes negative, so the saved Duration and the overlap span are both wrong.

The fix is to subtract TimeOfDay values when the task is daily. In the overlap check I branch on chkDaily.Checked. When filling the task I branch on task.Daily, which is presumably set from that checkbox earlier in the same method; I still need to confirm that ordering. Non-daily tasks keep the full DateTime difference, because there the date is real. One edge case: a daily stop time earlier than the start time, meaning it crosses midnight, still gives a negative span. I am not changing that behaviour here. Whatever validation already rejects non-positive durations should still catch it, and that is worth checking.

The second problem is the anonymous lambda attached to task.PropertyChanged when a row is added. A lambda that was never stored can't be detached, and the tasks outlive the dialog. Each open therefore adds another closure that holds the old form and walks its grid. I am moving the body into a named method, OnTaskPropertyChanged. It keeps the same logic: ignore anything that is not a "Status" change, find the row whose Tag is the sender, and update column 1 with GetTaskStatusText. When a row is added I first remove the handler and then add it, so a task added twice still has only one subscription. OnClosed walks dgvTasks.Rows and unsubscribes every row whose Tag is a ScheduledTask. This relies on row.Tag being the task itself, which the handler already assumes.

I could keep a separate list of subscribed tasks instead. But the grid rows already are that list, so reading them back avoids keeping two collections in step. Rows deleted from the grid before the dialog closes would stay subscribed. That is worth checking in the remove path, which may need its own unsubscribe. PropertyChangedEventArgs needs System.ComponentModel, which is probably already imported given the existing handler.

Tests should cover several cases. A daily task with start 23:00 on one hidden date and stop 23:30 on another should get 1800 seconds. A non-daily task across two real dates should keep the full difference. After the dialog closes, raising Status on a task must not touch the disposed grid. Reopening the dialog and changing status should update the row exactly once.